The DNumber dialog no longer builds against the reworked WidgetControl library. The shared justification value now has one spelling used by every dialog. The window-chrome members (maximize, minimize, move, resize, system menu, title) and the named-attribute members now sit on the other of the two dialog interfaces. The error codes have been given readable names. DNumber still uses the old names, so it fails to compile and cannot ship with DKeypad, DWarning and DFile. DNumber should build against the current library and behave exactly as it does now.

DNumber is a prompt label stacked over a numeric entry box. Three parts of it depend on names from the WidgetControl library. The layout code and the `Justification` property compare against `DialogJustification.Centered`. The getter returns that value whenever the label's `TextAlign` is anything other than TopLeft, and the setter maps it to TopCenter. The chrome properties all declare `Implements WidgetControl.IDialog.*` and forward to `ImmediateParentForm`. Those are `Maximizable`, `Minimizable`, `Movable`, `Resizable`, `SystemMenu`, `S_SYS_MENU`, `A_SYS_MENU`, `SystemMenuCount`, `SystemMenuEvent` and `Title`. `Attribute`, `AttributeType` and `HasAttribute` implement `IDialogAttributes` and delegate to `WidgetSharedLibrary`. The `Maximum`, `Minimum` and value setters test `GetLastError()` against `Errors.GCN_OK`, and the value setter reports `Errors.GCN_CONTROLVALUEORANGE`.

The library has been cleaned up underneath all of this. The dialogs had drifted apart. DKeypad compared against `DlgCenter` and DWarning against `Centre`, which shows there was no single agreed spelling. That enum member is now `Center` everywhere. The two interfaces also had their roles swapped. Window-chrome members now belong to `IDialogAttributes`, and the name-based attribute lookup belongs to `IDialog`. DKeypad, DWarning and DFile are being moved the same way. DNumber is the one left holding stale references, so it will not compile.

I could ask for obsolete aliases to be kept in the library, such as `Centered` or the `GCN_` codes. That would make DNumber build untouched, but it would bring back the multiple spellings the rework is meant to remove. So I am updating DNumber to the new names. That means swapping the enum member in both layout paths and in the `Justification` getter and setter. It means switching each `Implements` clause to the interface that now declares the member. It also means using `Errors.Success` and `Errors.ValueOutOfRange` in place of the old codes. DFile is also changing its chrome bodies to call `ImmediateParentForm` directly. DNumber already forwards that way, with Nothing checks, so its bodies stay as they are. The region heading above `Attribute` still reads "Members Required by IDialogAttributes". It will be misleading once those members implement `IDialog`, so it probably deserves a rename.

The behavior has to stay identical. The `Justification` getter must still report the centered value for any non-TopLeft alignment. Only the enum member's name differs. The `Maximum` and `Minimum` setters must keep their rule as it stands. If the entry box recorded no error, the current value is clamped to the new bound. Otherwise the error is cleared. The value setter must still exit early while an earlier error is pending. It must still report the out-of-range error without changing the value when `IsNumInMinMaxRange` fails. I should confirm that `Success` and `ValueOutOfRange` carry the same underlying values as the old codes, because callers may compare raw numbers.

Beyond this file, there may be other call sites that cast a DNumber to `IDialog` to reach `Title` or `SystemMenu`. There may also be call sites that cast to `IDialogAttributes` to call `Attribute`. Those will now fail to compile or will need to change their casts, and I still need to search for them. Any remaining references to the three old justification spellings or the `GCN_` codes in other dialogs need the same treatment.

A test should build DNumber and set `Justification` to the centered value and to Left. It should check the round-trip, and that the prompt is centered or left-aligned after layout. Setting `Maximum` below the current value should clamp the value down, and setting `Minimum` above it should clamp it up. Assigning an out-of-range value should leave the value unchanged and make `GetLastError()` report the out-of-range code. It should also reach `Title` and `Maximizable` through an `IDialogAttributes` reference, and `HasAttribute` through an `IDialog` reference, to pin down the new interface mapping.